The IkxObjectBrowser control registers its own script and the shared miframe script as plain "Normal" include entries, even though both are embedded assembly resources. These resources should be delivered correctly, matching how the other Ikx web controls register their embedded scripts and stylesheets.

Right now the control builds two IncludeFileEntry objects with IncludeFileType.Normal. One is the assembly-qualified "projectName^...IkxObjectBrowser.js" and the other is "SharedResources.ExtJs2.ux3rdParty.miframe.js". Both names are resource names, not page-relative paths, so the Normal type probably leads the include machinery to emit a reference that doesn't resolve. The same mismatch shows up in the other controls: ObjectEditor uses Normal, Search uses Script, IkxEditor uses WebResourceAssembly, and ClassEditor uses ExternalFile, all for the same kind of resource string.

I'm standardising on IncludeFileType.Ressource for every embedded resource rather than picking a per-control type. That gives one resolution path, and it covers both the "assembly^resource" form and the bare SharedResources form. The enum spelling looks odd, but it is the existing member, so I keep it.

The order in RegisterClientScripts stays as it is: miframe before inc1. A check should confirm that both scripts are actually served and load on a page hosting the browser.